Saving the item grid from the editor button is unreliable. Rebuilding in Save mode keeps the previous player position, grid cells and sample points, so stale data piles up. Grid cells with no dominant terrain texture throw instead of getting a biome. Build mode fails when no saved grid file exists yet. The save flow should start clean and cope with these cases.

ButtonSaveProcedure sets SaveMode to Save and then calls Awake and Start again to rebuild. Awake makes a new grid, new debug objects and a new item buffer, but leftover state probably survives. The player position is never put back, and the existing Grid and _points collections are not emptied first. The rebuild then samples from the wrong place or appends to old entries. So before rerunning Awake I will call ResetPlayerPosition and clear Grid and _points. In the biome assignment, textureMax can be null for a cell with no texture, and textureMax.Contains("Mossy") then throws. I will check for null before the substring chain and give such cells GetBiomByName("NULL"). That biome name still needs checking against the biome list.

In Build mode the loader builds the path to itemGrid.farmer under streamingAssetsPath and opens it with a BinaryFormatter. On a fresh checkout with no save yet, opening the file fails. I will return null when File.Exists is false, but every caller has to handle a null grid, and that still needs a look. A test should check three things: pressing save twice gives the same grid size, a textureless cell gets the NULL biome, and Build mode with no file returns null without throwing.